The work permit business logic no longer builds against the current models. It still refers to status names like Approved, Closed, RaiseRequest and Verified, to approver level L1, and to an extension method for converting approval times. The status enum, approver level enum and date helper now use different names and forms. The project needs to compile again. The dashboard's live and pending permit counts must still reflect the real workflow stages, and the approval notifications must still carry the approval time in the organisation's local time.

Right now the counting code builds two arrays of status names from WorkPermitStatusEnum and passes each to workPermitRepo.GetWorkPermitStatusIdsAsync together with orgId. Approved and Closed are treated as live. The request, review, verification and extension stages, plus Suspended, are treated as pending. Further down, the L2 approver notification filters approvers on ApproverLevel.L1 and the given sequence. Three notification builders format ApprovedOn by calling ConvertDateTimeToLocalString as an extension on the DateTime. The enums have moved to Approve, Close, Submit, ExtensionRequest, PartiallyApprove, Clarify, ExtensionApprove, ExtensionPartiallyApprove, and, judging from the sibling partial of WorkPermitBLL, LevelOne/LevelTwo. The date conversion is probably reached through the static DateConversionHelper now. So none of these references resolve.

The status arrays matter most. The names go through ToString() and are then looked up per organisation, so they have to match the status names stored for each org, not just compile. I could add the old names back as aliases on the enum, but ToString on an alias would not reliably give the stored name, and the lookup would quietly return fewer ids. Mapping each old stage onto its current workflow name keeps the lookup honest. Approve and Close go in the live list. Submit, ExtensionRequest, PartiallyApprove, Clarify, ExtensionApprove and ExtensionPartiallyApprove go in the pending list. The comment needs updating to describe request, review, clarification and extension stages.

Suspended is the awkward case. The current workflow names I'm mapping to have no suspended stage, so the pending list no longer includes it, and I'll drop the mention from the comment. I still need to check whether any organisation's status table carries a suspended row. If one does, it would fall into neither list and need a deliberate placement. The comment already warns that each new status has to be assigned to one of the two lists, and I'll keep that warning.

The approver filter is a straight rename from L1 to LevelOne. This matches how the comment-handling partial now compares ApproverLevel.LevelOne and LevelTwo. The method's comment already notes that its name says L2 while it filters on level one. I'm not changing that behaviour here, but it still deserves its own look. For the dates, I'll call DateConversionHelper.ConvertDateTimeToLocalString(approvedOn, timeZone) in all three places. That keeps the value pre-formatted in the organisation's time zone, as the comment promises consumers. I should confirm the helper's parameter order and output format match the old extension, so downstream templates don't see a different string. The new PDF helper formats through TimeConverter.LocalTime with its own pattern. That isn't a reason to switch here, because notification consumers depend on the existing format.

Other places probably still use the old names too, such as the repository, controller and other partials, and they need the same sweep. The compiler will find those. What it won't catch is a string name that compiles but matches no stored status.

For tests, I want to pin down that, for an organisation seeded with the current status names, each of the eight names resolves to an id and the live and pending id sets don't overlap. I also want to confirm that the notification payload's ApprovedOn equals the helper's output for a known UTC time and zone, and that the level-one filter returns only users with a positive UserId at the requested sequence.